The item master form does not work against the database the application now uses. It still lives in the old SampleApp namespace and imports SampleApp.ModMain, while the rest of the application is moving to ZenmeVo. It also refers to tables by their old underscored names, tbl_Item_Master and tbl_Field_Setting, but the database names them tblItem_Master and tblField_Setting. Saving, searching, delete checks and the caption lookup therefore fail or find nothing. The form needs to sit in the same namespace as the rest of the application and use the current table names, so items can be maintained again.

Right now FrmItemMaster imports SampleApp.ModMain and opens Namespace SampleApp. In its load routine it hands MainTool seven field bindings against "tbl_Item_Master": Item_Name, Item_Code_No, Item_Unit, Item_Type, Item_Prise, Item_Max_Qty and Item_Min_Qty. It also sets MainTblNm and AddDeleteCheck to that table and sets SearchQry to select from it. It then reads the label text with GetCode2Name against "tbl_Field_Setting". Every one of those strings names a table the database no longer has under that spelling. The namespace also no longer matches the other forms: the party master and vehicle master are being moved into ZenmeVo, and the vehicle master's party combo is being moved to tblParty_Master.

The cause is a naming mismatch, not a logic error. The SQL strings and table-name arguments are plain text, so the compiler cannot catch them. The failures only show at run time, when clsMain builds its insert, update, search or delete-check queries. The namespace matters at compile time. If ModMain now lives under ZenmeVo, the old Imports would not resolve. A form left in SampleApp would also sit apart from the shared modules it calls, such as GetCode2Name and CreateClsMainObject1, and from the other forms.

I could pull the table names into constants or a lookup, but the other master forms hard-code their strings in exactly the same way. Making this one form different would be inconsistent and out of scope. So I replace each literal in place and change the Imports and Namespace lines to ZenmeVo. The column names stay as they are, including the Item_Prise spelling, and so does the primary key Item_Code, because only the table names changed. FormConectionType stays at 3. On the vehicle form the constant reference is being replaced by 3, so the literal already matches there.

I must not miss any occurrence. That means all seven Add calls, MainTblNm, AddDeleteCheck, SearchQry and the Field_Setting query that sets the label, heading and window title at once. If any one is left behind, the form half-works, for example saving but failing the delete check. It is worth searching the rest of the project for "tbl_Item_Master" and "tbl_Field_Setting", probably in reports or other forms, and for any leftover "SampleApp" qualifiers, including designer partial files. The designer half of FrmItemMaster must end up in the same namespace, or the partial class splits into two types.

A test should open the item master against the current database and confirm a few things. Adding, editing and searching an item works. Deleting an item is checked through AddDeleteCheck on tblItem_Master. The heading picks up Field_Text from tblField_Setting, or falls back to "Item Name" when that row is missing. A build check should confirm the project compiles with the form in ZenmeVo.